The job tests do not cover two regressions. A camera size tween can survive a save-and-reload and overwrite the restored size. Calling a dialogue box's start again while its fade is running can disturb the fade or the line order. Both scenarios need tests.

In the camera job test, the point's SetCamera is called and the player is moved straight away, so the size tween probably never gets to run before the scene reloads. I want 60 frames of play right after SetCamera. That way the load path runs while a tween from the point has really been started, and the restore has to win over it. This matches the controller now stopping oldSizeCoRoutine before it writes the saved size. Whether the tween is still running at reload still needs a look.

In the dialogue test, the cover is checked to be partly faded and no bubble is shown yet. At that moment I call box.StartDialogue() a second time. The loop already checks that the lines appear as exactly A1, A2, B1 and that no bubble is left at the end. I also assert that the cover alpha is exactly 0 at iteration 10. A repeat call should neither restart the fade nor leave the cover half-visible. The DialogueBox flag change should meet both checks.